The Alphabet script has a comment next to the sorting-layer change for the dragged letter that points to a specific line number for the code that restores the layer on release. That reference is fragile and probably already wrong. The comment should describe the restore behaviour without a line number. The duplicate-free tidy-up of the drag-back tween arguments is part of the same cleanup.

When a letter is picked up, the code gets the caption's SpriteRenderer and sets its sortingLayerName to "activeAlphabet" so the dragged letter draws above the others. The comment beside it says line 463 puts the normal layer back on release. Line numbers drift with every edit, so the reference will mislead readers. I'll say only that the release restores the normal layer, and not tie it to a position. I still need to check where that restore actually happens in the release path, so the comment stays true.

While I'm in the file, the iTween.MoveTo hash in the drag-back branch wraps the time value 0.35f in redundant parentheses. I'm removing them. That changes nothing at runtime: the letter still tweens back to initPosition.x and initPosition.y over 0.35f and calls DragBackEnd on completion. Neither edit changes behaviour, so no new test is needed.